The file transfer tests work on course 1005 and change its QA and WMV file records without ever restoring them. Other tests that share the catalogue can then see those files as already named, placed or downloaded, and what they do depends on which tests ran first. The transfer tests should run against a course of their own and put back every file record they change, so the rest of the suite starts from a clean catalogue.

The constructor takes course "1005" and calls UseNewRoot, which runs InitFileData on each downloaded file and gives it a file name built from "1005_" and its FileType. It also writes a stub file and applies a new storage. The catalogue is static and shared, so those file names and storages remain after the test class is done. The download and recovery tests probably depend on their courses being untouched, and they begin to fail or pass according to run order. I'm moving the transfer tests to course "1006" so they no longer share a course with the others. The name prefix and the asserted export path "1006_Zune" have to change with it.

Moving to another course is not enough on its own, so the class will implement IDisposable. Its Dispose calls InitFileData again on course.QA and course.WMV. InitFileData takes a ref argument, so I copy each property into a local before passing it. For the other side, the download and recovery fixtures call a new TestEnvironment.ResetFiles after loading data. That puts every file back to its created state and clears its RootPath, whatever any earlier test did. A good check is to run the full suite in different orders and confirm that the transfer assertions and the download waits keep passing.